The block that pulls existing KPI values from the online model results sheet is hard to follow because its local variables use an unexplained "kgv" prefix. One of them is named as if it held values, when it actually holds a worksheet range. Anyone reading or debugging how data set values are matched to KPI variables has to stop and work out what each name refers to. I want the names to use the same KPI terminology as the surrounding code and comments, and to say what each variable holds. Behaviour must stay exactly as it is.

The code first checks that OnlineModelResultsSheet.Sheet is not null. It takes the CurrentRegion starting at A3 and places the data set table two rows below the end of that region. It then takes the CurrentRegion at that row and reads its Value2 as a dynamic 2-D array. For each KPI variable in result, it walks rows from 4 up to GetLength(0). It matches column 1 against BlockName and column 2 against VariableName. For each of the (GetLength(1) - 6) / 3 data sets, it parses the id from the "Data Set " header in row 2 and fills ExistedDatasetUnits, Value and OptValue. The logic reads fine. The names do not: kgvDatasetRegion, kgvDatasetSetValue and kgvSetValues carry a prefix that appears nowhere else, while the comments speak of the KPI data set table. And kgvDatasetSetValue is a Range, not a value.

So the fix is purely naming. kgvDatasetRegion becomes kpiDatasetRegion. The range holding the data set table becomes kpiDatasetSetRegion, which pairs it with the first region and marks it as a range. The Value2 array becomes kpiSetValues. I considered going further, such as pulling the column arithmetic (7 and 8 plus (dataset - 1) * 3) into named helpers, or reworking how ExistedDatasetUnits is filled. That would mix behavioural risk into what should be a no-op change. The clarity problem sits in the names, so I keep it to names. This matches the similar renames going on in the sheet classes, such as r and rr becoming periodHeaders and headerRange, and Headers0 and Headers1 becoming VectorHeaders and ArrayHeaders.

Because the array is dynamic, the compiler will not catch a mistyped member access on it. It will still catch any leftover reference to an old local name, since those would be undeclared identifiers. I need every use renamed together: the row bound, both string casts, the dataset count, the header parse and the two value reads. The null guard in the loop condition must keep reading the renamed array, so a sheet without the table still skips the loop. The existing comment that ExistedDatasetUnits stores the model name rather than a unit stays as it is, because that behaviour is not changing.

Nothing outside this method should need to change, since all three are locals. I'll still search the project for other "kgv" identifiers; if any exist they probably deserve the same treatment, but that needs a look first.

A test should show that the populated KPI variables are identical before and after. Given a results sheet with a tier region at A3 and a data set table beneath it, Value, OptValue and ExistedDatasetUnits should get the same keys and entries. A sheet with no data set table should still leave them empty.